Several public wrappers in this area are expression-bodied members whose whole forwarding call sits on the same line as a long parameter list. That makes them very wide and hard to read or review. There is also a small waste in how the NF-e's protocol is picked out of the web service reply: the access key of the signed NF-e is worked out again for every protNFe element compared. I want these wrappers laid out readably and the key found once per call. The results and public signatures of every method must stay exactly as they are today.

EnviaLote2G and EnviaLoteV3 are thin public entry points that forward to the private EnviaLote with a service name ("NfeRecepcao2" or "NfeAutorizacao") and a zip flag (false, or GZip == 1). Each one starts its arrow body on the last line of an already long parameter list, so the target of the call is buried far to the right. ProcNFe parses msgRetWS when it is not empty, looks at the protNFe descendants, and keeps the first one whose chNFe equals ChaveDe(NFeAssinada). Because ChaveDe is called inside the FirstOrDefault lambda, the key is derived again for each candidate element, even though NFeAssinada never changes during the search.

The readability fix is only layout. I break after the => so the forwarded call begins on its own line, with the same arguments in the same order. Nothing about which service or zip flag is passed changes. The same layout is probably worth using in the other wrapper files: InutilizaNroNF2G_xBase, EnviaPedProrrog, EnviaCancPedProrrog, EnvEmail and the ftpUpload and ftpDownload pair. I also want to fix the misindented comment above Dll while I am touching these files.

For ProcNFe, I store ChaveDe(NFeAssinada) in a local before the search and compare each chNFe against it. I could instead rewrite the lookup as an explicit loop, or parse the NF-e once more up front for other uses too. But hoisting one value keeps the LINQ expression as it is and makes the smallest behavioural footprint. The rest of the method, which sets nroProtocolo and dhProtocolo from prot and returns "" when prot is null, stays untouched.

There is one edge case to weigh. Today ChaveDe only runs when msgRetWS is not empty and at least one protNFe exists. With the local, it runs on every call, including when msgRetWS is "". I still need to check how ChaveDe behaves on an empty or malformed NFeAssinada. If it can throw where the old code would simply have returned "", I must guard it or compute it only after the empty-reply check.

A test should pin down four things. ProcNFe picks the protNFe whose chNFe matches the signed NF-e when the reply carries several, and it returns "" with null protocol outputs when no protNFe matches. It also returns "" when msgRetWS is empty, including with an unusual NFeAssinada. Finally, EnviaLote2G and EnviaLoteV3 still reach EnviaLote with the same service name and zip flag as before.